Letters in texture-based text labels, such as player names, can show far more of the font atlas than their own glyph instead of one clean character slice. Each letter should show only its glyph's slice. Rebuilding a label should also stop leaving old letter meshes behind.

Right now each letter plane takes its mesh's UVs and overwrites the U of exactly four entries, indices 0 through 3, assigning offsetVal or offsetVal + scaleVal. That assumes the mesh is a four-vertex quad with a particular vertex order. If the plane has more vertices, every vertex past index 3 keeps its original U spanning 0 to 1, so the letter stretches across most of the atlas. Even with four vertices, a different ordering would flip or collapse the glyph. Hardcoding another index set would still depend on the mesh layout. So I'll map every U through offsetVal + u * scaleVal. This keeps the mesh's own orientation, works for any vertex count, and only needs the original U values to lie in 0 to 1.

Reading MeshFilter.mesh gives each letter its own mesh instance. When the letters are cleared, destroying only the GameObjects leaves those meshes alive, so I'll destroy each letter's mesh before its object. A test should check that for every letter of a name label, the U spread (max minus min) stays small, within 0 to 0.1, rather than covering the atlas.